When a config document is merged with a possibly modified copy, a missing element is detected only by its name anywhere under the root, and it is always added directly to the root. Nested elements end up in the wrong place, and same-named elements at different depths are missed. Missing elements should be restored at their original position in the hierarchy.

In the merge branch, the code walks every descendant of `rootPath` in the source `document`. For each one it checks `possiblyModifiedDocument` with `{rootPath}//{node.Name}`, a descendant-anywhere match on the name alone. If there is no match, it imports the node and appends it to `parentOfPossiblyModifiedDocument`. That has two faults. A node counts as present if any element with that name exists at any depth, and a node that really is missing gets flattened onto the root parent instead of going under its own parent. My fix is to build the node's path relative to the source root by walking `ParentNode` up to `sourceRoot`. I use that path for the existence check, and I look up the destination parent by the parent's relative path.

Since the walk goes in document order, a missing parent is imported deep first. Its children then count as present, so the parent lookup should not come back null. Sibling elements that share a name still collapse to the first match. A test should cover a missing nested child under an existing parent, and the same name at two depths.